Several names in this serial-port configuration tool don't match what they do, and that makes the code hard to follow. The StringHelper conversions say "Dec" where they actually turn ASCII text into spaced hex and back. The OrderClass builders for the HD+AUTO? query and the HD+AU / HD+MA frames are named after something unrelated to auto/manual switching. In the form, several fields, handlers and lists have placeholder names like tmp0, mylist2 or checkBox3_CheckedChanged. Please give them descriptive names. Behaviour must stay exactly as it is, and the unit tests should use the new names.

Right now StringHelper.Decstr2HexStr turns "AB\n" into "41 42 0A". Hexstr2DecStr turns both "41 42" and "4142" back into "AB", and it reads a trailing single digit, as in "41 4", as 0x04. Byte2DecStr decodes bytes as ASCII, so 0x80 comes back as '?'. None of this involves decimal. The strings are text, and "Dec" misleads anyone reading the callers in Form1 that fill versionL, tbVideoDetect and tbVideoUndetect. So I'm renaming them Textstr2HexStr, Hexstr2TextStr and Byte2TextStr. I'm keeping the existing casing pattern rather than redesigning the API. That keeps the rename mechanical, and the doc comment that cross-references Decstr2HexStr is updated to match.

OrderClass.DisCarCheck builds "HD+AUTO?\r", and DisCarReturn(bool) picks between "HD+AU\r" and "HD+MA\r". The names AutoModeCheck and AutoModeSet say what the frames do. The connect comment in Form1 about timer2 sending the check a second later also needs the new name.

In Form1, the handler wired to cbEdidHDMI.Click is called AutoOrManual_check_Click, and the CheckedChanged handlers are checkBox2_/checkBox3_. I'm renaming them to match their controls. That means updating the designer wiring for cbEnableAllAutomated and cbLanguage, plus the direct call cbLanguage_CheckedChanged(null, null). The fields tmp0, tmp1 and setl_tmp become detectOrder, undetectOrder and settingsOrder. mylist2 and mylist2_1 become delayListEnglish and delayListGerman. I still need to check that every use of these fields in the rest of Form1, including the CountOrderSend switch, is renamed. The compiler will catch any I miss.

No behaviour changes. The existing test assertions stay the same, and only the method names they call change. That pins the byte-exact output of every renamed helper, including the empty-string cases, the odd-length hex input and the '?' substitution.